Creating a Normal bracket through nsAddBracket only works when the two picked faces actually meet. In real models a web often stops a short way above the plate it should be bracketed to, for example a 20 mm gap. In that case the bracket is not placed where a user expects it. I want the bracket to stand at the end of the web's edge that lies next to the other face, with its plane origin on that other face. It should have the usual size, and its PartID should follow the normal frame naming.

The Normal tab takes two picked faces and builds the bracket from where they meet. When the faces do not touch, there is no seam to place it on. The placement code probably depends on the faces intersecting, so a gap like a web ending 20 mm above a bottom plate gives no sensible position. One fix the code suggests is to extend both faces to their planes and intersect those. That produces an infinite line, and it still needs a rule for which point on it to use. A more direct rule is to take the web's edge nearest the other face, use an end of that edge, and project it onto the other face. Then the bracket stands where the web stops.

For the scenario, the bottom plate's top face is at z = 10 and the web is a 1 m wide plate on y = -3000 whose lower edge is at z = 30. The expected plane origin is 1000#-3000#10. That means the x = 1000 end of the web edge, dropped onto the plate. The choice between the two ends must be deterministic. The pick point at x = 500 sits midway, so the pick cannot be what decides it, and I need to check which rule produces the 1000 end. Other things to watch are the face indices in the offset breps and the bracket's thickness direction along x.

The test builds real 10 mm solids with a small helper that offsets a planar surface and deletes the surface afterwards. It picks face 1 of the bottom plate and face 0 of the web through Script.Load, then clicks select and create. It checks three things: PartID "B1-1-FR1+400", the plane origin string, and a bounding box of 10 x 400 x 300. The test lives in a different test class from OpenNormalBracketForm, so that helper has to become internal instead of private.